The program should print its usage line and return 1 unless it gets exactly two arguments that both parse as numbers. Today that check leans on the parse-status flag WyjscieSng and whatever value it held before, which is fragile. While here, the month-name table setup should stop creating a new culture object for every month.

At present the argument check runs CzytajSng on args(0) only when there are two arguments, runs it on args(1) only if WyjscieSng is set, and then shows usage if WyjscieSng is false or the count is not two. WyjscieSng is a shared flag that CzytajSng probably sets to report success. The logic only works as long as that flag never carries a stale value in, and it needs a separate count test to cover the case where nothing was parsed. I clear WyjscieSng to False first, then, with two arguments, parse L1 and parse L2 only if L1 succeeded. Usage is then simply "not WyjscieSng". A wrong argument count leaves the flag False, so the count test is no longer needed. I want to confirm that CzytajSng sets the flag both ways and that nothing else reads it at this point. A test should cover zero, one and three arguments, a bad first value, a bad second value, and two good values.

The month loop builds a new CultureInfo for every month in each of the three languages. I fetch the MonthNames array once per language and copy entries 0 to 11 into M_ce(1..12, Jz), so the stored names stay the same.